The certificate validation callback accepts every server certificate, whatever policy errors are reported. The server side also negotiates only TLS 1.0, which many current clients no longer offer. Certificates with any policy error should be refused, and connections should use TLS 1.2.

Right now `ValidateServerCertificateCallback` returns true unconditionally. It ignores the `sslPolicyErrors` argument, so name mismatches, untrusted chains and missing certificates all pass. I have it return true only when `sslPolicyErrors` equals `SslPolicyErrors.None`. That is the stock behaviour, and I prefer it to inspecting the chain myself. Deployments with self-signed certificates will now fail, so I should check how `Certificate` is provisioned and whether any test setup relies on one.

In the server path, `AuthenticateAsServer` pins `SslProtocols.Tls`, which is TLS 1.0 only. I switch it to `SslProtocols.Tls12` and keep `clientCertificateRequired` false and `checkCertificateRevocation` true as they are. The client-side authenticate call probably also needs a look so both ends agree on the protocol. Tests should cover three cases: a valid certificate completes the handshake, a certificate with policy errors is rejected, and a client offering only TLS 1.0 fails.